The frame-offset converter keeps its aspect ratio, shorter side over longer side, in a variable named `bitmapSize`. The name suggests a pixel dimension, which misleads anyone checking the centring arithmetic. Rename it for clarity, with no change in behaviour.

The converter casts `value` to an int frame size and `parameter` to a `BitmapImage`. When the bitmap is wider than it is tall, it divides height by width. Otherwise it divides width by height. It stores the result in `bitmapSize`, which is always at most 1. It then centres the shorter side by adding half the leftover frame space to a base of 15, and keeps the other offset at 15. The name `bitmapSize` reads like a width or height, so `maxFrameSize * bitmapSize` looks like multiplying two lengths. I am calling it `ratio`, since that is what it holds and what the example comment already calls it. The same kind of vague-name cleanup is happening in other files too.

This is a pure rename within the method: both branches, the condition and the formulas stay the same. Square bitmaps still take the else branch with a ratio of 1, giving 15 for both offsets. Existing tests, if any, should pass unchanged. A test worth having would check the commented example: a frame of 200 and a 400×300 bitmap give left 15 and top 40.